The savant test can only reach one of several same-named bars under the grid by renaming that child in the live scene. That mutates the game under test and is a second addressing scheme next to the grid-cell helper. Cells should be reachable by plain path, with an index among same-named siblings.

Today the savant test calls World.Child(Grid, 1). That helper takes the grid's child at index 1 and appends "#1" to its name if the name does not already end that way, then hands back the renamed path so the host's commands can reach it. So the test changes object names inside the game it is checking. Other tests use a separate Hand helper that grabs children by transform index and clicks them directly. I want one mechanism: World.Find routes through Program.Find, which I expect to resolve a "[n]" index against siblings sharing a name. Once that works, Child and Hand can go.

Here I address the first savant bar as Bar + "[1]", probably a constant naming the Savant bar clone under Grid. One thing to check is the indexing. World.Child counted all of the grid's children, but "[n]" counts only siblings with the same name. The two agree only if every child of the grid is that bar clone. The test should still read "명동성당 신보살" for the name and "250" for the cost.